Changing the company password sometimes fails to recover from an expired session correctly. Any reply whose text happens to contain "404" is treated as an expired token, even when the request actually succeeded, so it gets sent again. When a re-login does happen, the stored access token is not taken from the login. Instead it is read from the failed reply. The wanted behaviour has three parts. Only a genuinely failed "404" reply should trigger re-login and a single retry. The saved token should be the one the login returned. Callers should see the outcome of the retried request.

Right now the password-change call checks only `response.Contains("404")`, so a successful reply whose text includes that substring still triggers re-login and a second ChangePassword request. Inside that branch the result of `rs.LogIn` is thrown away. The code then tests `Success` on the original failed `response` and pulls `AccessToken` out of that response's `List`. That means the token-update block reads the wrong data. `UpdateMobileuser` is either skipped or saves nothing useful, and the retry probably goes out with the stale token. Also, `fullresult` is set only from the first call, so after a retry callers still see the first failure.

I plan to make the condition require `!rs.fullresult.Success` as well as the "404" text. I will keep the value returned by `LogIn`, treat `login.Result.Count > 0` as a successful login, and store `login.Result[0].AccessToken` on the mobile user before persisting it. After the retry I will reassign `fullresult` from `rs.fullresult`. Re-parsing the login JSON by hand, as the add-member path does, is another option. Using the typed login result is simpler and matches what the sibling task methods are moving to. If the login returns no results, the token stays as it was and the single retry still happens. The retry is still attempted only once.

The same pattern exists in the team-member, task-user, and add/remove member methods. Those need the same guard and the same token source so they behave consistently. Tests should check four things. A successful reply containing "404" is not retried. A failed "404" causes exactly one login and one retry, with the new token saved. `fullresult` reflects the retried call. Other failures return their `ArabicMessage` without a retry.